When the camera fails to capture and reports no photo, the camera page's shutter stays disabled. The user cannot try again, so adding a flat photo to the image registration is blocked until the page is reopened. After a failed capture the shutter should be usable again.

In the camera page, a photo-taken callback with a null photo runs on the main thread and sets ViewModel.IsShutterEnabled to false. Finished is not raised in that case, so the page stays open with a shutter that cannot be pressed. The platform camera uses a null photo to report a failed capture. Disabling the shutter there looks like a slip: the failure path should leave the user able to retry. The fix is to set IsShutterEnabled to true in that branch. Raising Finished or closing the page would throw away the retry the user probably wants.

To pin this down I extend the Job A16 test. It opens the camera page with "Take photo". It then takes the CameraPreview named "CameraView" from the top of the modal stack and calls OnPhotoTaken(null) on it. The test asserts the shown screen has no "(disabled)" entry. It then taps CameraShutter and waits for "Trash" as before, so the test checks that the retry still puts the photo into the registration.